Two failures need fixing. When the storage path list has exactly one entry and that entry is null, filling in the last slot fails with an index error. When a checkout fails because the document is already checked out, the in-memory state must show the current user as holder only if that user really holds it.

After sorting, the storage path code fills a null last slot from the slot before it. With a single element, that reads index -1 and throws, as the existing comment admits. I want to guard the fill so it runs only when the length is greater than 1. A lone null entry then stays null, and whatever follows has to cope with that. I still need to check how later code treats a null path. A test should cover one null entry, one non-null entry, and two entries with a null last slot.

In Checkout, the doc comment says the in-memory flags are set before the transaction and stay set if the checkout throws. In the branch where the document is already held by tmp, the code throws OALSafeException with the UsrChkOut message. Probably hasCheckedOut still carries its earlier value there. I plan to set hasCheckedOut to whether DB.User.Name equals tmp just before the throw, and to reword the summary to match. A test should check the flag after a failed checkout when the holder is the current user and when it is another user.